A printer whose queue status is Offline, Error, NotAvailable or ServerUnknown together with another flag, such as Offline plus PaperOut, is still reported as online. Jobs get routed to a printer that cannot print. Any such combination should read as offline.

This method returns false early in some cases, then reads this.PrintDestination.Status and runs a switch over the whole value. Only a status exactly equal to Error, NotAvailable, Offline or ServerUnknown returns false. PrintQueueStatus is a flags enum, so a combined value like Offline | PaperOut matches no case, falls to default and returns true. The comment above the switch already admits this. The sibling IsAvailable method has the same flaw with its chain of equality checks, so I'm fixing it there as well. That keeps both answers the same.

Adding more cases can't cover every combination. The fix is to mask the status with the four offline flags and call it online only when the result is PrintQueueStatus.None. Other flags on their own, like PaperOut or Paused, still read as online, same as before. A test should write a status of "Offline, PaperOut" to the spool and check that the printer reports unavailable.